The startup info form's setters have opaque names such as bu, bv, bw and bx, and bu is overloaded to take both the server name and a numeric display mode. Callers in MainForm cannot tell what each call does without opening the form. Each setter should have a descriptive name for what it sets, so that the two startup-info code paths read clearly and are hard to misuse.

MainForm fills StartupInfoForm in two places. One is the embedded panel, which only gets a display mode and is shown when update is false. The other is the modal dialog, which always gets mode 1 and is shown centred on the parent. Both call bu with DbConfig.ServerName, bv with this.appInfo, bw with the user limit text and bx with DbConfig.SysInfoEx, and then call bu again with an integer. With one name covering the server name and the display mode, overload resolution on the argument type is the only thing telling them apart. That is easy to get wrong when reading or editing. I want to give each method its own name for what it sets: server, licence, user limit, sys info and display mode. Splitting the overload is the real fix, and a comment at each call site would not be.

This is a pure rename, so behaviour has to stay exactly as it is. The embedded path still passes an empty string for the user limit when appInfo is null. The dialog still passes SysConfig.UserLimitText without that check. StartupInfoForm itself needs the matching renames, and other callers of these methods probably exist and still need a look. A build check covers most of it. A quick test could confirm that each mode (0 and 1) still selects the same layout.